The ticket-attention form (frm_atTicketAtencion) still calls the old permission and user helper, and an old date-setting method on its line grid. Both were renamed as part of a wider cleanup, so the form no longer builds against the current helpers. The form should call the current names with unchanged behaviour. That covers permission-driven toolbar buttons, the terminal-count rule for the client selector, the current user's ID in the workflow check, and the date/time value on the line grid. Tickets should open, display and offer exactly the same actions as before.

Today, when a ticket loads, this form asks `PermissionChecker` several questions. `HasPermission` decides the last argument to the customer control's `Iniciar` call. `MaxTerminals` decides whether the client selector is visible, and only when it is greater than 4. `CurrentUser.ID` is wrapped in two table strings and checked against `UsuariosProgramados` on the workflow line. Further `HasPermission` calls gate the second-toolbar buttons and whether `MostrarCancelar` runs. When an existing ticket fills its controls, the grid gets its date/time value through `ModificarFecha`, typed as `fch_FechaHora`.

The project is consolidating the permission and current-user helper under the name `LicenseManager`. Across the sibling forms, every `PermissionChecker.` call becomes a `LicenseManager.` call: `frm_flCancelarDocumento`, `frm_cmCompra` and `frm_atOrdenTrabajo`. The line grid's date setter also now goes by `SetValue`. Until this form follows, it references members that are probably gone, so it won't compile. The fix is purely a matter of pointing each call at its new home. I'm not changing any argument, string-table index or `Me.Empresa` value.

I could leave a thin `PermissionChecker` alias forwarding to the new class, which would spare me touching this file. I'd rather not. The other forms are switching to the new name directly, and an alias would leave two names for one thing and hide call sites that still use the old one. For the grid, I'm calling `SetValue` with the same three arguments rather than adding a `ModificarFecha` wrapper back onto the grid, for the same reason.

The two long `If` conditions that decide whether to hide the buttons need care. They mix `Or` and `And` without parentheses. In VB, `And` binds tighter than `Or`, so the not-a-scheduled-user test and the not-permitted test group together. Each is then `Or`ed with the step-not-`Pendiente` test and the two document-state tests (`Terminado`, `Elaborando`). I'm only swapping the class name inside these expressions. I'm not adding parentheses or reordering operands, so the grouping and the resulting button visibility stay what they are now. Likewise, `MaxTerminals > 4` keeps its strict comparison. The three cancelled-ticket subtypes still suppress the cancel option before the permission is even asked.

Beyond this file, I need to sweep the project for any remaining `PermissionChecker` reference. The cancellation form also routes `XorWithSeededStream` and several current-user fields through the new class. Any remaining `ModificarFecha` caller on the grid type needs moving to `SetValue` too. I'd also like to look at whether the purchase form's move from `AppContext.Application.Info` to `My.Application.Info`, and from `AmountSettings` to `_datosEmpresa`, touches anything this form shares. Here it already uses `My.Application.Info`, so it probably does not.

To confirm the change, the project has to build with no references to the old names. Then, for a fixed user and company, a test should load a ticket in each relevant state: `Pendiente` versus other step states, `Terminado`, `Elaborando`, and a cancelled subtype. It should compare which second-toolbar buttons are visible, and whether cancel is offered, against the current behaviour. It should check that the client selector appears only when the terminal count is above 4. It should also check that the line grid shows the stored date/time for an existing ticket.